When a TimePicker has no value, its text box still shows a placeholder time. If the user just focuses the box and leaves, or commits without editing, that placeholder is parsed and becomes the value. An empty picker should stay empty until the user actually enters a time.

The display update fills PART_Input.Text from an hour and minute in both the 12-hour and 24-hour branches, even when Value is null. The shown time then probably comes from some default. The commit path only bails out when the text is null or whitespace. Anything else gets parsed and written back, so the untouched placeholder turns into a real Value. I can't tell the displayed default from a user entry by format alone. So I'll remember what the control itself wrote: after the display update, store the text in a _defaultText field when Value is null, and clear it to null otherwise. Setting it once after the if/else covers both time formats.

In the commit path, I'll also skip the commit when Value is null and the text still equals _defaultText. When Value is non-null, _defaultText is null, so commits behave as before. Tests should check three things. A null-valued picker that is focused and committed without edits keeps Value null. Editing it to a different time sets Value. A picker that already has a value still commits edits normally.